Customer payments can be recorded without a project/service description or a payment method, because both are optional on the payment itself. The payment list and the available-payments view still treat them as always present. The read models should allow both values to be absent, so such payments list and display correctly.

The CustomerPayment entity has PaymentMethodId as Guid? and ProjectOrService as string?. So a payment can legitimately lack both. The read records, CustomerPaymentListItem and AvailableCustomerPayment, still declare ProjectOrService and PaymentMethodName as non-nullable strings. Any projection that fills them from a payment without these values would either put a null into a non-nullable slot or have to invent an empty string. A left join on the payment method probably yields no name for payments without a method. I'd rather make both properties string? so that "absent" stays visible to callers. Coalescing to "" at query time would hide the difference.

The query handlers that build these records should be checked so they don't coalesce. Any UI or export code that formats these fields needs to handle null now that nullable warnings will surface. A test should list a payment with no method and no project/service and assert that both fields come back null, not empty strings. It should also assert that the amounts still come back as expected.